When a texture-eraser stroke erases nothing, the part stays and no undo step is recorded, which is correct. But the eraser that restarts for the next stroke lingers in the model: switching to the select tool should remove it, and today it does not. The model should then hold only the original brick.

In EraseTextureManager, a stroke that erased nothing calls Cancel() and then immediately restarts the drag with DragPart.StartMove on m_eraser. Cancel schedules the eraser's drawable for removal, but that removal happens only at the end of the frame. So the restarted drag still sees the old Drawable on m_eraser and probably waits on or reuses it, instead of the new one it should create. When the user later switches tools, the eraser that should be cleaned up is not the one actually in the model, so it stays behind. The fix is to clear m_eraser.Drawable right after Cancel and before StartMove, so the restarted drag begins from nothing and picks up the fresh drawable. I would rather do that than delay the restart by a frame.

The existing test already checks that the brick survives and that the undo stack is empty. I extend it so it presses "v" to switch to the select tool, runs two frames so the deferred removals finish, and then asserts that TopParts is exactly the brick. That pins down that no eraser is left over.